Two spots in the Calrevia logistics code use vague local names: the callback parameter is called `obj`, and the config folder path in `GetConfigPath` is held in `temp`. Rename them so the code reads clearly, with behaviour left exactly as it is.

`DefaultCallback` takes a `ThreadProxyCallbackResult` named `obj`. It casts `obj.Result` to bool and calls `RemoveSubmit` when the value is true. `GetConfigPath` combines `AppUtility.ExecPath` with "Logistics" and "Config" into a local called `temp`. It creates that directory if it is missing and returns it. Neither name says what the value is, and `temp` even hints at a temporary location, which it is not. I will rename them to `result` and `configPath`.

Both names are local, a parameter and a method variable, so no callers or other files need to change. Inside each method I update every use. The cast, the directory check and creation, and the returned path stay the same. A test should confirm that `GetConfigPath` still returns the same combined path and creates the folder when it is absent. It should also confirm that a true result still triggers `RemoveSubmit`.